The command-line parser mishandles switches written with doubled tokens, such as "--x": the second token is taken as the start of the next switch, so the switch and its value get split wrongly. Registered switch names are also treated as patterns, so a name like "?" or "." cannot be matched as itself. Both should just work as written.

Today the loop finds the end of the current switch by searching work.Substring(1), skipping only the first character. That convention leaves the index one short of the true position, and the following Trim absorbs the gap. For "--x a", the search hits the second "-" at index 0, so workpart becomes work.Substring(0, 0), an empty chunk, and the switch is probably lost. My fix counts how many switch tokens lead the string (the length difference after TrimStart(switchTokens)), searches past all of them, and then adds lead - 1 to the index. For a single leading token that adds nothing, so the old off-by-one convention and every existing single-token case stay the same. The sibling parsers use the same Substring(1) idiom, so they get the same fix.

Separately, each registered key is currently concatenated into "^" + key + "$" and used as a regex. A key like "." then also matches any one-character switch, and "?" probably fails to build as a pattern at all. One switch can also fire several handlers. I will wrap the key in Regex.Escape so names match literally, with the existing options kept. Any caller that relies on pattern keys still needs a look. Tests should check that "--x a -y b" gives x the value "a", that "-i a.zip -u" splits as before, that "?" matches "/?", and that "." does not match "a".